The domain code still uses the old RenreNor namespace, while the product is now branded ALog. Every namespace and using directive in this SQL Server log target file should move under ALog.Domain, so that it builds consistently with the rest of the renamed solution.

This file declares itself in RenreNor.Domain.LogTargets.SqlServer. It imports RenreNor.Domain.Common, its Data.SqlServer, Resources and Utilities sub-namespaces, plus LogTargets.Common.Collector and LogTargets.SqlServer.Auditor. The rename is happening across the whole domain layer. Common.Resources, Common.Utilities, the SqlServer.Auditor types and the base LogTargets classes all move to ALog.Domain, and RenreNorAccount becomes ALogAccount. Once that happens, this file's old usings no longer resolve. So I swap the RenreNor prefix for ALog on each using and on the namespace, keep the rest of each path as it is, and leave the System imports alone.

I am doing a straight prefix rename rather than adding aliases or a compatibility shim. Every caller is being updated together, so a shim would only keep the old name around. One thing I still need to check: the class carries Serializable and DataContract attributes. If there is no explicit contract Namespace, the DataContract namespace defaults from the CLR namespace, which would change data that is already persisted. That needs a look. The test to rely on is that the whole solution compiles with no RenreNor references left, and that existing serialized configurations still load.